In the import form's text-options panel, two combo boxes have generic names (ComboBoxNumberOfComparisonTests1 and ComboBoxNumberOfComparisonTests2) that say nothing about what they control. They should be renamed after what they hold, so the import code is easy to read and maintain.

ImportForm declares two RENLEVO1.ComboBoxNC fields, ComboBoxNumberOfComparisonTests2 and ComboBoxNumberOfComparisonTests1, next to Label9 and Label13 in the text-options section. The names look like they were copied from another form and have nothing to do with importing text. They probably hold the row that carries variable names and the number of lines per observation, so I am renaming them VarNamesRowBox and LinesPerObsBox. A rename keeps behaviour the same and makes the intent readable. Keeping the old names and adding comments would leave the confusion at every use site.

Because the fields are declared WithEvents, every reference has to change together: the designer's InitializeComponent (construction, Name property, Controls.Add, layout) and any handler whose Handles clause names the old fields. Those still need checking across the project. A build with no unresolved names, plus opening the form to confirm both boxes still show and respond, covers it.